The transaction handling in the scheduleHoursxUsers data object misbehaves on failure paths. When validation fails before a local transaction is created, the code still attempts a commit or rollback on a null transaction. When an update throws, a locally opened transaction is left neither committed nor rolled back. One update call also passes the database rather than the transaction. Failures should leave no dangling transactions or null-reference errors.

In the first method, the final block that commits or rolls back runs whenever lNewTransaction is true, even when validation failed and pTransaction is still null. That produces a null reference on Rollback. Guarding with pTransaction != null is the narrowest fix. Moving the block inside the validation branch would also work, but it would change more structure. In the update method the try block commits only when lRes.IsValid, and the catch only records OperationException. A local transaction opened there is therefore abandoned on an exception. I will roll it back in the catch, under the same lNewTransaction and non-null guard, and update the comment so it matches.

The third method calls lComm.Execute(pTransaction.DataBase). That runs the command outside the caller's transaction, so a rollback would not undo it. It should call Execute(pTransaction), like the other methods. Whether Rollback itself can throw inside the catch probably needs a look. Tests should cover validation failure with no transaction supplied (no exception), an update that throws with a local transaction (rolled back), and the third method's changes being undone when the caller rolls back.